The end-to-end test that turns off the "ask before opening" prompt does so by writing the setting directly. That skips the user path. The test should change the option the way a user would, through the app's own settings window, so that window and its persistence get covered too.

Right now the test calls Settle("AskBeforeOpen", "False") to flip the option behind the app's back. It then captures a region and asserts that no "Open" window appears within 500 ms. That proves the prompt can be suppressed, but the checkbox that users actually click is never exercised. If the settings window stopped saving that flag, the test would still pass. I want to launch the program with "/x", which probably opens the settings window titled "Print Screen". I wait for that process to exit and assert the window is shown.

Next I read the window's geometry through xdotool with getwindowgeometry --shell. I parse X and Y from the second and third lines of its output. Then I click at fixed offsets from that origin: first the option, then what is probably the button that closes or saves. Using offsets relative to the window keeps this working wherever it is placed. The offsets depend on the layout, so if the window layout changes, the coordinates need a look. The assertions after it stay the same: the capture must still work and no "Open" prompt may appear.